The diagnostic line that records when a setting takes effect works out its wall-clock timestamp using a bare 1970 tick literal and a literal divisor, which readers must take on trust. It should produce the same Unix-millisecond value but read clearly, without magic numbers.

Right now the `wall` value comes from subtracting 621355968000000000L from `DateTime.UtcNow.Ticks` and dividing by 10000L. A comment explains both numbers, but the reader still has to trust that the literal really is the tick count of 1970-01-01 UTC and that 10000 ticks make one millisecond. The output is correct today; the problem is only readability. The same cleanup is happening elsewhere, where the bare log level 4 becomes `Logger.LS_ERROR`.

I'll use `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerMillisecond`, which give the same numbers with names that say what they are. I'm keeping the plain tick arithmetic rather than switching to `DateTimeOffset.ToUnixTimeMilliseconds()`. That way the rounding is still integer division on a positive difference, so the value can't shift. I'll shorten the comment to match. `DateTime.UnixEpoch` only exists on newer frameworks, so I still need to check the project's target. A test should check that `wall` equals the old formula's result for a fixed time.